The club job tests do not cover the settings popup on the main menu. Opening it and pressing About, or pressing Change Tour, is never exercised. A break in either path could ship without notice. We want a test for each path. About should bring up the about view with the full disclaimer and the credits text, and close the popup. Change Tour should start the tour selection view in its change-tour form.

The test class already drives views through helpers such as signedIn, started, all and noExceptions. I can push "MainMenu", start it, and press menu.settingsButton. The popup controller looks up its buttons by name in its prefab: ChangeTourButton, AboutButton, LogInButton and BackGroundCollider. In the test host those objects probably don't exist. So before each press of the settings button I create fresh GameObjects with those names, each with a tk2dUIItem, after destroying any left over from a previous popup. I put this in a small openSettings helper, because the popup has to be reopened after About closes it, and stale objects with the same names would make GameObject.Find pick the wrong one.

The test should pin down several things. After aboutUsButton.OnClick and a couple of host steps, exactly one AboutUsMenu exists and reports prepared. Its disclaimerText matches StringsStore "disclaimerMessageFull", its creditsText matches "aboutUsDescription1", and no SettingPopupController remains. Then, from a new popup, changeTourButton.OnClick should start a TourSelectionMenu under the "ChangeTourMenu" name. I end with noExceptions so that errors logged along the way fail the test. Only the test file needs to change.